The lineup screen's slide-out animation still has an event registered that calls "ConfirmLineup" 0.3 seconds into the clip. That confirms the lineup as a side effect of the animation, which is unwanted. Playing the slide-out should no longer confirm the lineup. Also tidy an overlong doc comment.

Among the scene setup's animation event registrations, "LineupSlideOut" calls "ConfirmLineup" at 0.3f, the same way "AwardClose" calls "Close" and "Collect" calls "Collect". Because of that, confirming the lineup is coupled to the slide-out clip. Any time the clip plays, the lineup is confirmed, and if confirmation is also triggered some other way it could happen twice. I'll drop this one registration and leave the others as they are, including the "Win" and "Lose" entries. I'm not retiming it or pointing it at another method, because the aim is for the animation to stop driving confirmation at all.

It still needs a look whether something else now calls ConfirmLineup, for example a button handler. If nothing does, the lineup would never be confirmed. A test should check that playing LineupSlideOut does not invoke ConfirmLineup, and that the remaining events still fire. While I'm in the file, I'll also wrap the long summary comment on Rows onto two lines without changing its wording.